The field holding the cube spawner reference in GameStarter and CubeDestroyer is named `cubescc`, which is cryptic and reads like a typo. Rename it to something that says what it is, so the start-game and cube-destroy logic is easier to read and maintain.

GameStarter holds a `cubesc` reference in a private field called `cubescc`. It looks it up with FindObjectOfType in Start and calls `cubespawn()` on it when the game starts. CubeDestroyer keeps the same kind of reference under the same name and sets `spawncube` to false after destroying itself and adding a point. The name `cubescc` says nothing about the role. It is just the type name with letters tacked on, and the two files reuse it, so a clearer name should replace it in both places together. I'll use `spawner`, since the only uses are starting a spawn and clearing the spawn flag.

I'm leaving the `cubesc` type alone. Renaming a MonoBehaviour class also means renaming its script file and probably touching scene and prefab references, which is a wider change than this needs. The fields are private and not serialized, so renaming them shouldn't affect any data stored in the scene, and behaviour stays the same. There is no logic to test here. Compiling and checking that starting the game still spawns a cube, and that destroying one still scores and clears `spawncube`, is enough.